The handler for the 'e' message type is named HandleBlendRatiosGrades69. That reads like grade sixty-nine, not grades six through nine. The name should make the grade range obvious so maintainers don't misread it or go looking for a grade 69 that doesn't exist.

When the dispatch switch sees command character 'e', it calls HandleBlendRatiosGrades69(coremessage, GDM). That is a private static method taking the message string and the GeneralDispenserManager. The "69" suffix is ambiguous. From the name, and probably from what the method body parses, it means blend ratios for grades 6 through 9, but it reads as a single number. This is purely a naming problem, so I'll rename it to HandleBlendRatiosGrades6To9 and leave the body, signature and return behaviour alone.

Because the method is private static, the only caller should be the 'e' case in the switch, and I'll update that in the same edit. I should still search the project for any other reference, such as a reflection lookup by string name or a neighbouring handler with a similar suffix, that would need the same treatment. No behaviour changes, so the check is that the code compiles and an 'e' message still goes to the same handler.